The height and load notification mails break in some real cases. If a truck has no drivers assigned, the height mail is never sent. If a car in a trip is known only by its plate, with no chassis number, the photo mail fails too. The mail HTML is also malformed. Both mails should go out with correct markup in these cases.

The driver's name comes from `_camionAct.Choferes[0].Descripcio`, which throws when the list is empty, so the mail is never built. I'll read the first driver with `FirstOrDefault()` and a null-conditional, so the "Nombre Conductor" row still prints with an empty value. The spacer row's style is written as `\""height: 10px;\""` inside a verbatim interpolated string. There, `""` is the escape and the backslash is kept literally, so the HTML gets stray backslashes. Single quotes match the other attributes in the template. The wrapping `</div>` is also written after every load's table, although the comment says only the load's cars end there. The div is probably opened once before the loop, so I'll close each table inside the loop and the div once after it.

In the car loop, `realizado` comes from `cochesEnViaje.FirstOrDefault(c => c.Chasis == bastidor)!`. When the chassis is null, `bastidor` is empty and nothing matches, so the null-forgiving access throws. I'll match on the plate (`Matricula`) when `bastidor` is empty and fall back to `false` when nothing is found, rather than skipping those cars. Tests should check two things. A truck with an empty driver list still sends the height mail with the driver row. A plate-only car still shows up in the single outgoing photo mail with its plate.